The respawn code in the ReSpawn class uses local variable names that mislead or are misspelled, which makes the spawning logic hard to follow. In the bot branch, "nameBotBot" and "nameBotPlayer" suggest a bot/player split, but both hold random bot prefab names: one for the first bot of a batch, one for the rest. Elsewhere there is the typo "redyPlayer" and the terse "vBot" and "vCreep" for PhotonView references. I want these locals to have clear, correctly spelled names, with spawning, team assignment and network calls behaving exactly as they do now.

The bot branch builds two names, each picked by a switch over a random value. The comment there says the value is 0, 1 or 2, so each switch always assigns "LinaBot", "PlayerBot" or "ZeusBot". The call to PhotonNetwork.Instantiate then uses the first name when i is 0 and the second name otherwise. The comment says this lets a batch of two hold two different heroes. The player activation path takes the first child of playerDefault, moves it to the NavMesh hit and enables its agent. If the view is mine, it fills Picker's static references, and in either case it sets IsSentinel from Picker.TeamIndex. It then sends the buffered "SyncData" and "SetPlayerActive" RPCs. The bot and creep paths get a PhotonView and send "SetCreepActive" with that view's viewID. The bot path also sends a buffered "Team" sync.

The problem is only in the names. "nameBotBot" and "nameBotPlayer" suggest the second name is for a human player, which is not true; the only thing that separates them is whether i is 0. Someone reading the Instantiate call could easily think the ternary picks a player prefab. "redyPlayer" is a misspelling that is repeated many times. "vBot" and "vCreep" hide what they are. In the same method, the component variables already read as whole words, such as "characteristics" and "botReadyToShow".

I name the two bot-name locals by their role in the ternary: firstBotName and laterBotName. Those names match the existing comment about the first bot and every later one. I considered restructuring the block, for example with one array of names indexed by the random value, which would remove the duplicated switches. That would change how and when the random values are drawn. It would also go beyond a rename, and this work is meant to leave behaviour alone, so the switches stay as they are. readyPlayer fixes the spelling. botView and creepView say what type the variable holds and which object it belongs to. I leave the Russian comments and all string literals untouched, because the RPC method names and prefab names must keep matching exactly.

Edge cases are about scope, not logic. Each new name must not shadow or clash with another local or field in its method. The bot path already declares "characteristics", and the creep path declares one too. I still need to check that nothing else in those methods, or in the class, is already called botView, creepView, readyPlayer, firstBotName or laterBotName. Every occurrence of each old name has to be replaced, including those inside RPC arguments such as the viewID passed to "SetCreepActive". A missed one would not compile, so the compiler catches that.

Nothing else should need to change. All of these are method locals, so no other file or serialized Unity field refers to them. Inspector data and Photon RPC signatures are untouched. I will still search the project for the old identifiers to make sure none of them were copied into anything like a field or property with the same spelling.

Since behaviour must not change, tests should pin down the existing outcomes. For a bot batch, the bot at index 0 should be built from the first randomly chosen name and later bots from the second. Each bot should receive IsDire as instantiation data. A shown bot should come back with full health and mana, have IsSentinel equal to the opposite of IsDire, and send "SyncData" with team 1 or 0 accordingly. Activating a player should still set Picker.MainPlayer, MainCharacteristics and MainController only when the view is mine. The creep path should still send "SetCreepActive" with its own view's viewID.